Touching the menu button during the targeting phase is read as an aim: it can pick up or move a marker instead of opening the menu. A touch that lifts on the menu button should open the menu overlay (background, postpone, forfeit, cancel), and it should never count as an aim.

In the touch loop of Targeting, every touch from Input.GetTouch goes straight into the marker logic. When proverigo is true, a touch inside a marker's kockaXY square picks that marker up. Nothing checks whether the touch sits on the BtnManu GUI texture, so a press on the menu button falls through into aiming. I want the button checked first, with a HitTest on its guiTexture. If the touch is over it, I skip the rest of the loop body with continue, whatever its phase, so Began and Moved frames over the button can't move a marker either.

Only when the phase is Ended do I open the menu. That means setting iskluciSve and iskluciSve1, which is probably the inverse of what pocekaj does, and enabling the pozadina, postpone, forfeit and cancelbtn textures. Triggering on release rather than on press is deliberate, and a test should pin it down: a press-and-release on the button opens the menu, no marker moves, and a second finger elsewhere still aims normally. Calling GameObject.Find on every touch costs something, but it matches how the rest of this code looks objects up.